The member shopping-records list pages wrongly when some orders from the server are not shown. The "no more data" flag is only set when the number of displayed rows exactly matches the server's total row count. The next page number is also worked out from how many rows are displayed. So when orders are skipped, the list either never reports that it has reached the end or asks for the wrong page again. Paging should follow the pages actually fetched, so loading more and end detection stay correct whatever is filtered out.

Right now both the initial load and the load-more path set the end flag with list.Count == orderListResult.Data.RowCount. Here list holds only the OrderDisplay rows built in this method. PageIndexOfNext comes from Math.Ceiling((RecordsOfShopping.Count + 1) / PageSize). Both assume every order the server returns ends up in RecordsOfShopping. Once any order is dropped, the count falls short. The end flag may then never turn true, and the computed page index can point back at a page that was already loaded, so rows repeat or the paging stalls.

I'll keep an explicit counter of fetched pages instead of deriving it from the displayed rows. It starts at 1. A successful first load sets it to 2, and a successful load-more increments it. Both updates sit inside the else branch of the UI callback, so an error shown through PromptHelper does not advance paging. PageIndexOfNext simply returns the counter. The end flag becomes a server-side test. The first page is the end when PageSize >= RowCount. A later page is the end when PageIndexOfNext * PageSize >= RowCount, evaluated before the increment, so it describes the page just requested. I cast to long so the multiplication cannot overflow int. I'm not trying to count the skipped orders instead, because the page arithmetic never needed that count.

I should check that the load-more request really reads PageIndexOfNext before the callback increments it. I should also check whether a cancelled request still runs the callback. A test should load pages where some orders are skipped and pin down two things. The requested page numbers must go 1, 2, 3 without repeats. The end flag must turn true exactly on the page whose cumulative PageSize reaches RowCount.